On the result screen, the card-pick step subscribes a handler to the static CardSelector.onEndSelect event and never unsubscribes it. Each result screen leaves another handler behind, holding onto a finished coroutine's state. The subscription should last only for the pick.

In the ResultManager coroutine, after the 0.2 second wait, a lambda that sets the local isSelectCard flag is added to CardSelector.onEndSelect. The existing comment already says it is never removed. Because the event is static, the delegate outlives the ResultManager instance. Each later run adds one more closure over a dead coroutine's local. Later selections probably invoke all of them, and they keep that state reachable.

The fix is to keep the lambda in a local Action so the same delegate instance can be removed. An anonymous lambda cannot be unsubscribed, because a new lambda would be a different instance. I subscribe before destroying the talker, as now. I unsubscribe right after the wait loop, before the story-mode branch, so it runs whether or not the pick condition held.

This needs a using System directive for Action. If the coroutine is stopped mid-wait, the removal is skipped. That is worth a later look.

A test should check that the event holds no extra handler after a result sequence completes.